A beam with no deflection, no moment or no shear in any loadcase produces broken diagrams. An unloaded beam is the typical case. The deflection, moment and shear plots each divide by a critical value to scale the curve. When that value is zero the plotted points become non-finite, and the drawing fails or shows garbage. These plots should still draw cleanly when the critical value is zero, as a flat line at zero, because users often open or build a beam before adding loads.

Each of the three plotting routines reads a critical value and uses it as a divisor when it scales points. The deflection plot uses CriticalDeflection from CriticalDeflectionValue(). The moment plot uses the absolute CriticalMoment from CriticalAnalysisValues(). The shear plot uses the absolute CriticalShear. The moment section already carries a comment saying the divisor becomes 0 and the points become non-finite when every loadcase has zero moment. The shear section already falls back to the critical moment when shear is zero, but that fallback can be zero as well. The deflection section has no guard at all. Dividing by a zero float gives infinity or NaN, and those values then go into the drawing.

My fix is to clamp each divisor to 1 when it comes out exactly zero, right after it is computed. For shear, the clamp goes after the existing moment fallback so that the fallback still applies when only shear is zero. With a divisor of 1, every point that is zero stays zero, so the result is a flat baseline, which is what an unloaded beam should look like. I'm not changing the scaling itself and I'm not skipping the plot. Skipping would probably leave labels and supports without a curve to sit on. I'm also not using an epsilon threshold, because tiny non-zero values already divide finitely. I'll update both comments so they describe the new behaviour.

A test should plot a beam with no loads and check that all three curves produce only finite coordinates lying on the baseline. It should also cover a case with zero shear but non-zero moment, to confirm the fallback still scales by the moment.